Calibration records are not handled well in two cases: a parasitic-loss calibration that carries only one speed point, and an inertia check whose measured value is well under its rating. The platform should get only the one point, with the second left empty, and a signed error of −10 with result 0, not a wrong or missing upload.

The parasitic-loss record (BDLX=4) probably packs its speed points into DATA2 as hyphen-joined values, here just "50-30". I still need to check how the BD000 builder splits that string. If it assumes two points, it may index past the end or shift the values into the wrong fields. The wanted output is sdzd1=50 and sdzx1=30, with sdzd2 sent as an empty string. It should not be skipped or filled with a default. The inertia check (BDLX=3) has DATA24=1000 as the rating and DATA25=900 as the measurement. ZJ000 should carry cdwc=-10, the signed percentage, and jcjg=0. I need to confirm the sign is kept and the judgment does not pass a large negative deviation.

I am adding one test that records both calibrations with the same device and operator, then waits until the second is settled. It asserts that exactly one BD000 write and one ZJ000 write exist. It pins the three point fields together, and the error and result as one string, so a sign or rounding slip shows clearly.